The observable collections fed by Couchbase Lite live queries are rebuilt directly inside the query-result callback, which can arrive off the UI thread. Because these collections are bound to views, updates should reach the UI on the main thread so bound lists refresh correctly and don't fault.

Right now OnQueryResultChanged clears the collection and adds each parsed item, one Add per result, right inside the callback. Whatever thread the live query notifies on also raises the collection-changed events, and bound views expect those on the UI thread. The fix is to wrap the Clear-and-refill in MainThread.BeginInvokeOnMainThread. That keeps the per-item Add behaviour, which the existing comment contrasts with the Reset-based AddRange classes, and puts the whole rebuild on the UI thread. Marshalling each Add on its own would let a half-built list show up between calls, so the whole block moves together.

The sibling AddRange-based collection needs the same treatment. There the list can still be built off-thread under its semaphore, and only Items.Clear plus AddRange move into the dispatched action. In this class the parser calls now also run on the main thread. Probably that is fine, but heavy parsers would deserve a look. A test should check that a result notification raised off the main thread ends in collection changes on the main thread, with the final contents matching the last results.